In ResetPeopleNum, the list that collects hero ids from HeroObjData has a meaningless name, which makes the trimming logic harder to follow than it needs to be. The list should get a name that says it holds hero ids. Behaviour must not change.

ResetPeopleNum copies every key of HeroObjData into a local list called `boom`. It sorts that list with IdSort and then walks it, counting with num1 and gathering ids to drop into deId. The name `boom` says nothing about what the list holds. Anyone reading the loop has to trace back to see that it is the set of hero ids being cut down to num. The nearby comment already explains the ordering, that the lowest ids are kept, but the variable name does not match that explanation.

This is a pure local rename to `heroIds`, and I will change it in all four places it appears: the declaration, the Add call, the Sort call and the foreach. Because the list is local to the method, nothing outside it depends on the name. The sorting, the counting, deId, and the num-of-zero-or-less case all stay as they are. No new behaviour needs a test. Any existing coverage of ResetPeopleNum, such as the 5, 2, 9 example with num 2, should still pass unchanged.